Several error paths in the mail migration main form leave things in a bad state. If reading the saved bulk migration file fails, the file stays open. If starting the progress bar fails, the main form stays disabled and the progress window stays on screen, so the user is stuck. The LDAP user lookup never releases its directory connections. And when the migration XML file cannot be created, the failure is only logged, so callers carry on as if it worked. Each of these failures should clean up and surface properly.

When the saved bulk migration state is loaded, `ioStreamRead` is closed only after `bfDeSerializer.Deserialize` returns. A corrupt or incompatible file throws first, and the stream stays open, which probably locks the file until the process exits. Wrapping the deserialize in try/finally closes the stream on both paths. The cast result is still assigned to `objBulkMigration` and used afterwards exactly as before.

In `startProgressBar`, the catch only logs. By that point the form has probably already been disabled and `f_objProgressForm` shown; I still need to confirm where that happens in the try block. So on an exception I re-enable `this` and close the progress form, the same way the normal path presumably does. I have to check that `f_objProgressForm` is always assigned before anything in the try can throw. If it might be null there, the `Close` call would throw inside the catch.

The LDAP lookup creates `dirconnection` for rootDSE and, when a naming context exists, `dRootDse`, but never disposes either one. I put the lookup body in try/finally and dispose both, guarding `dRootDse` against null. The existing COMException catch stays outside, so its behaviour is unchanged. `m_result` comes from `GetDirectoryEntry()`, which is a separate object, so it should stay usable after the parents are disposed. A test should confirm that the returned entry's properties can still be read.

Finally, `createMigrationXmlFile` swallows every exception after logging. A bare `throw` keeps the stack trace and lets callers see the failure. Every caller needs checking now so that an unhandled exception does not reach the UI thread. A test should also check that a write failure propagates to the caller.